Every class that holds the shared AppState names its reference differently: Downloader, formInstance, mainFormInstance, controller. These names are misleading, because the object is application state, not a downloader or a form. It makes the code harder to read. The reference should get one consistent, accurate name everywhere it is held.

ListFileStore keeps its AppState in a field called Downloader. Its constructor parameter has the same name, so the assignment has to go through this.Downloader. SaveItems and SaveHistory both reach the folder list through that field. The name suggests a downloader, but the object is the app state. FolderCollector, FolderBuilder, IconExtractor, MainForm and OptionsForm each use a misleading name for the same thing. I'm renaming the field to state and the constructor parameter to appState in all of them. With the two names different, the assignment no longer needs the this. qualifier, and no parameter can shadow the field.

This is purely a rename. Behavior does not change, and the constructor signatures keep the same types, so callers passing an AppState need no edits. Every use inside each class has to move with its field. That includes the two loops here, the GetNextId and Items uses in FolderBuilder and MainForm, and the places that construct scanners and OptionsForm. A clean build is the real check. Existing tests around saving items and history should still pass unchanged.